Two internal members of the structure element class have names that don't say what they do. One is the property that wires an element to its parent's dictionary. The other is the static helper that turns a K entry into a child content item. Both names mislead anyone reading the loading and insertion code. They should be renamed to describe their purpose, with no change in behaviour.

The internal property NodeMap on PdfStructureElement takes the parent's COS dictionary. Callers assign it the tree dictionary or the collection's map. The comment in the collection's insert code says the array insert "overwrites P", so this property probably writes the element's P (parent) entry, and "NodeMap" hides that. I'll rename it ParentEntry. The static AttachConnection attaches nothing. It reads one K value and, per its doc comment, treats any other dictionary as a child structure element and returns null for null or other kinds. It is a factory, so CreateContentItem fits better.

Both members are internal, so I only need to update call sites. Those are the K handling in the element itself, the content collection's constructor loop, the collection insert/set paths, and the tree root assignments. The collection type has its own NodeMap (seElCol.NodeMap). That is a different member, and I'll leave it alone here. Nothing in behaviour changes, so the existing load and insert tests should pass unchanged. One worth having checks that an inserted or root element still points its P entry at the right dictionary.